In several database write methods of the client GUI, starting the SQLite transaction is not covered by any error handling. If beginning the transaction fails, for example because the database is locked or busy, the exception escapes. The caller never gets the error string these methods normally return, and the application can crash or show an unhandled-exception dialog. These methods should report a failure to start the transaction the same way they report other database errors: by returning the error message to the caller. They should not throw.

Each of these methods follows the same pattern. It declares an `errMessage` string, opens a connection with `OpenConnection()` inside a `using` block, and then opens `using (SQLiteTransaction transaction = connection.BeginTransaction())`. Inside that, a `try` block does the actual work, and the method's contract is to hand back an error string. That inner try only covers what happens after the transaction exists. The `BeginTransaction()` call sits in the `using` header, outside any catch, so if it throws, the exception leaves the method entirely. That breaks the string-returning contract that callers probably depend on.

The smallest fix that keeps the structure is to pull the `BeginTransaction()` call out into its own declared variable. I'll wrap just that call in a try/catch that returns `ex.Message`, then use `using (transaction)` for the existing body. I don't want to move the call inside the existing inner try, because that try lives inside the `using` scope and its catch probably calls rollback on the transaction, which would not exist yet. Wrapping the whole `using` statement in a new outer try would also work, but it nests everything another level and blurs which failure happened. Keeping the begin step separate means the inner catch and rollback logic stays exactly as it is.

On edge cases: returning from inside the connection's `using` block still disposes the connection, so no handle leaks on this path. The compiler accepts `transaction` as definitely assigned after the try/catch because the catch always returns. The returned string is the raw exception message rather than any prefixed form. I'll need to check whether the inner catches format their messages differently and whether callers treat any non-empty string as failure. I'm catching `Exception` broadly, which matches the rest of the method's behaviour. `OpenConnection()` itself is still outside any handler here, and I'm leaving that as it is for this change.

This is the same block repeated in seven methods, so I'll apply it identically to each one and search the file for any other `BeginTransaction()` using-headers I might miss. A test should hold a write lock on the database from a second connection, or otherwise force `BeginTransaction()` to fail. It should then assert that each affected method returns a non-empty message instead of throwing, and that a normal call still returns an empty string and commits.